The server manager window misbehaves in several ways. A user without write access to the license server's registry key gets an error box even though the window only reads that key. Starting a service that fails to start freezes the window for good. After a pending start or pause settles, the buttons show the wrong state. The refresh button shows stale service state. A failed call to the license server leaves its channel open. The window should read the key with read rights only, report a failed start and recover, show correct buttons, and clean up failed connections.

Right now the license-reading block opens the license server's registry key under LocalMachine with write access. It only reads values, but a user who lacks write rights hits the catch, gets "Fehler beim Auslesen der Lizenzinformationen", and the installed version stays null. I'll open the key with read access only. I'll also change what the catch resets. A failure there is about the license information, so it should clear `lizenzDatei` rather than null out `m_installedServerVersion`.

The freeze comes from `ButtonStart_Click` and the update-service start and restart handlers. Each calls `WaitForStatus(Running)` with no timeout. The license service's start handler is about to rethrow its exception, so the service manager will report a failed start and the service drops back to Stopped. Waiting for Running would then block the UI thread forever. I'll add a small helper that waits with a 30-second timeout, which is how long the service manager waits for a start. On `System.ServiceProcess.TimeoutException` it shows a message naming the service's `DisplayName` and returns false. In `ButtonStart_Click`, a false result sets the buttons and returns early, which skips `getConfig` and the unbounded wait that follows. The update-service handlers call `SetButtonStatus` either way. I considered polling the status in a loop instead, but a bounded `WaitForStatus` is simpler and reads the same.

`SetButtonStatus` has a plain logic error in its pending branches. After waiting for StartPending to reach Running, it enables Start and disables Pause and Stop, as if the service had stopped. It should disable Start, enable Stop, and let `CanPauseAndContinue` decide Pause, which matches the Running branch. After PausePending reaches Paused, Stop stays disabled, yet a paused service can be stopped. The update-service block has the same mistakes: after StartPending, Start should go off and Stop on, with Restart left enabled. After PausePending, Stop should be on. These branches still wait without a timeout. I'm leaving that alone here, because they only run when the service is already moving between states.

A `ServiceController` caches the status it last read. `btn_refresh_Click` therefore goes straight into `SetButtonStatus` with old data, and a service stopped from outside the window never shows as stopped. Calling `Refresh()` on both `WSController` and `updateServiceController` first fixes that, and the config fetch after it then sees the current state.

The three places that talk to the license server are `getConfig`, the license-file update, and `btn_broadcast_Click`. Each builds a `MivoVanLicenseServiceClient` as a local inside the try and closes it only on the success path. Any exception skips the Close, and the channel is left hanging. I'll declare the proxy before the try and call `Abort` in the catch when it isn't null. Abort is the right call here rather than Close, because Close on a faulted channel throws again. The comment in `getConfig` should say the catch aborts the channel.

The tests should pin down the button letters and the real service status after each handler. They should cover stop, start, pause and start for the license service, then stop, start and restart for the update service. They should also stop the update service from outside the window and check that refresh shows it as stopped, and that a later start works. The update service checks for a client version on every start, so the test should wait for that check to begin before the next step. A stop right after a start would otherwise cut the check short. On the service side, the stop should wait for Stopped, and the logger's lock should become static so the size check, move and append happen as one unit across loggers.